The UWP view-rendering helper contains a cast on the renderer's container element that appears to do nothing. A `using Windows.UI.Xaml` directive exists only to support that cast. I want the file to build cleanly without that clutter, with rendering behaviour unchanged.

The helper first forces a layout pass with `view.Layout(view.Bounds)`. It then takes `xamarinRenderer.ContainerElement`, casts it to `FrameworkElement`, and hands it to `RenderTargetBitmap.RenderAsync`. I believe `ContainerElement` on the Xamarin.Forms UWP renderer is probably already typed as `FrameworkElement`. If so, the cast is a no-op. `RenderAsync` takes a `UIElement` anyway, so the value can be passed straight through. That cast is apparently the only reason `Windows.UI.Xaml` is imported here. I prefer dropping the cast and the import together over keeping an explicit type, because the extra type tells the reader nothing new.

Before I remove the import, I need to check that nothing else in the file uses types from `Windows.UI.Xaml`. I also need to confirm how `ContainerElement` is actually declared. If it is some other type, the compiler will flag the call. The other files in this cleanup should get the same check. A test should confirm that rendering a laid-out view still produces the same bitmap. It should also confirm that the build reports no redundant cast or unused using here.